The QC report form still reads its chart colours, calibration grid and current mode from the old `BQ` form. The rest of the report and the calibration calculator now take these from the analysis form. The two can disagree: the report might colour its signal series, pick calibration and reference ratios, or compute a corrected value from a form that is not the one the user is working in. This part of the report should read the same analysis form and current mode as everything else, with no change to its matching, fallback or calculation rules. The file must also still compile cleanly.

This part of `QcReportForm` reaches into `AppContext.BQ` in several places. It reads `M` to decide the signal series colour, and copies the colour from the matching series on `BQ.Chart1`. `GetCalibrationValue` and `GetReferenceValue` walk `BQ.gridCalibrationTable`. `GetCorrectedValue` tests `BQ.M` and passes it to `CalibrationCalculator.ComputeCeilingLevel`. Elsewhere the work has already moved on. The other partial of this form now reads `AppContext.AppContext.AnalysisForm.CurrentMode`, that form's `Chart1`, and its RT mix files. `CalibrationCalculator.ContainsName` and the band scan read `AppContext.AppContext.AnalysisForm.gridCalibrationTable`. This file is the part left behind, so the report can mix state from two different forms.

The fix is to point every one of those reads at `AppContext.AppContext.AnalysisForm`, and to replace `M` with `CurrentMode`. I am using the same access path the sibling files use, odd doubled `AppContext` and all. Why it is doubled is unclear, but matching it keeps all callers on one object. I considered keeping `BQ` and syncing it from the analysis form, but that would leave two sources of truth. It is simpler to read the analysis form directly, as the rest of the code already does.

While touching these lines, I am also fully qualifying `CompareMethod` as `Microsoft.VisualBasic.CompareMethod` in the `StrComp` calls. These are in the peak-name checks, `ContainsPeak1Match`, and the two grid scans. Some name in this form's scope probably shadows or collides with the enum. Qualifying it removes any ambiguity without changing which enum values are passed. `CalibrationCalculator` keeps the short form, so whatever the clash is, it is likely limited to this class. That still needs a look before I rely on it.

Behaviour should otherwise stay exactly as it is, including the rough edges. `peakName.ToUpper()` still throws when the cell or argument is `Nothing`. In the grid scans, only the grid side is upper-cased, so under a binary compare the resource names match only if stored in upper case. The first qualifying checked row with non-NaN amount and response still ends the scan, and it returns `amount / response` only when the response exceeds the table threshold. `GetCorrectedValue` still returns its fixed table value when the mode test holds. Otherwise it returns separate table values for a NaN ceiling level and for one that fails the bound. Some comments still mention `BQ.M`, and one now names the analysis form's chart but still says `BQ.M`. Those comments should say `CurrentMode` to avoid misleading the next reader.

Other things need checking. The analysis form has to expose `CurrentMode`, `Chart1` with the series named by the resource strings used for colours, and a public `gridCalibrationTable` with the same column layout. Otherwise the cell indices read from `ResourceData` will pick the wrong columns. Any remaining `BQ` references elsewhere in the report should be searched out as well. It is also worth checking that `CurrentMode` has the same type and meaning as the old `M`, because it is compared against the same table integers.

A test should set the analysis form's `CurrentMode` to each of the two colour-table values and confirm that the signal series takes the colour of the corresponding analysis chart series. For any other value, the series should keep its default colour. It should fill the analysis form's grid with rows and confirm that `GetCalibrationValue` and `GetReferenceValue` use the first qualifying checked row, skip unchecked and NaN rows, and fall back when none qualify. Finally, it should confirm that `GetCorrectedValue` hands `CurrentMode` to `ComputeCeilingLevel`.